Battle detection in the scene main class depends on where scene types sit in the SceneType enum: a battle scene is any type strictly between ST_MASTER and ST_City. That ties "is this a battle" to two unrelated scene types. New dungeon play modes with special rules need scene types that count as battles. Battle scenes should be marked off by explicit bounds, so adding one cannot silently change which scenes count as battles.

Right now isBattle, isBattleOrGotoBattle and the static isBattleId all use the same range check. For isBattle the value is the current type. The other two look up the target scene's type with FTWorldInformation.getSceneTypeById. In every case a scene is a battle when its type is greater than ST_MASTER and less than ST_City. ST_MASTER and ST_City are real scene types that happen to bracket the battle block. So adding a battle scene type, or moving the block, means knowing that those two types act as fences. The new play-mode rules, such as limited skills, will need battle scenes that fit inside this range.

I'll add dedicated marker values, ST_BattleStart and ST_BattleEnd, to SceneType around the battle entries. All three checks will compare against those markers, with the bounds still exclusive. The comment on isBattle will name the markers instead of ST_MASTER and ST_City. A list of battle types would also avoid the ordering problem, but the range keeps the existing pattern and needs only one edit to the enum.

Other code that compares SceneType values probably needs a look too. Anything keyed on the numeric values, such as data tables or server ids, also needs checking, because new enum members can shift those values. A test should confirm that every former battle type still counts as a battle, that ST_MASTER and ST_City do not, and that the markers themselves do not.